When adding a job beneath a QuickBooks customer fails, for example because of a duplicate name, the form carries on as though the add worked. The user should see the failure message right away, and nothing that depends on a successful add should run.

Right now the code calls sessionManager.DoRequests(request) and throws away the response, then ends the session and closes the connection. After that it goes straight into the try block that looks up the listId. Inside that try, it calls EndSession and CloseConnection a second time on a session that is already closed. If that throws, the catch swallows it and shows the generic failure. So a real QuickBooks error is never looked at, and a success can still look like a failure.

I'll cast the DoRequests result to IMsgSetResponse and take the first IResponse from its ResponseList. If its StatusSeverity reads "Error", I show resource string 576 and return. I do this check after closing the session, so the connection is released either way. I'll also drop the duplicate EndSession/CloseConnection from the try block. A test should pin down that a rejected add shows the message and skips the listId lookup, and that a successful add no longer reaches the catch because of a double close.